Tapping the mystery box popup before its automatic open fires opens the box right away, but the scheduled open still runs about a second later. The box then opens a second time and its coins and power-ups are paid twice. A box should open, and pay out, exactly once.

When the popup initialises, it cancels any earlier pending OpenMysteryBox and schedules a new one with Invoke after 1.25 seconds. It uses Invoke rather than a coroutine so that the open survives the popup being disabled and re-enabled. The tap handler calls OpenMysteryBox directly whenever boxOpened is false, but it leaves the pending Invoke in place. A tap inside that window therefore opens the box, and the timer opens it again. I could make OpenMysteryBox return early when boxOpened is already set. It is cleaner to cancel the pending invoke right in the tap branch, so only one open can run. I'll also update the comment at the Invoke so it says a tap cancels it too.

The test should tap the popup immediately, before the invoke fires, and record coins and power-up counts first. It should then check that the coins rise by exactly Runtime.CoinsEarnedFromMysteryBox and the power-ups by exactly the counts the fx shows.